The grid's internal data controller exposes its summary recalculation through thin public wrappers that do nothing but forward to private methods with different names, so the same operation has two names. Its value-comparison helper is also visible to the whole assembly although it is only an implementation detail of sorting. The wanted outcome is a tidier surface: one name per summary operation and a comparer that is private to the controller. Behaviour must not change.

Right now UpdateTotalSummaries and UpdateGroupSummaries are public expression-bodied members that call private CalculateTotalSummaries and CalculateGroupSummaries. CalculateSummaries calls the private pair. Total summaries loop over grid.TotalSummaries and set each SummaryValue by calling Calculate over the range 0 to rows.Count with DataGridView.InvalidRowHandle. Group summaries rebuild group.Summaries for every group. I want a single name per operation. Renaming the public methods would break their callers, so I keep the public Update names, move the bodies into them, and drop the private Calculate names. CalculateSummaries then calls the Update pair. The public signatures stay the same, so outside callers should need no change, though I will still search for any remaining use of the old private names.

CompareValues is internal static. Its doc comment says nulls sort first, numbers of different types compare by value, and other mixed types compare by their text. I am narrowing it to private static. Anything else in the assembly that calls it, probably a test or another sorting helper, has to change in the same pass, so I need to find those uses first. A test should check through the controller's public sorting path that nulls still come first and mixed numeric types still order by value. It should also check that total and group summary values still come out as before after updating.